The order snapshot view model keeps a stale trigger price when it is loaded with a different order, or with no order at all. The previous order's trigger price stays on screen and may be submitted. Every field, including the trigger price, should reflect the current order, or the default when there is none.

In OrderSnapshot's load path, each property is assigned from the incoming order with a null fallback. Direction falls back to Buy, Type to Unknown, Price, QuantityToFill and Unfilled to zero, and State to Pending. TriggerPrice is the exception, and the existing comment even says it is not assigned and keeps whatever it held before. So switching from a stop order to a plain limit order, or clearing the snapshot with a null order, leaves the old trigger value in place. Bindings and editing code probably read it as if it belonged to the new order.

The fix is to assign TriggerPrice the same way as Price, falling back to decimal.Zero, and to update the comment. I'm choosing zero over a nullable "unset" value because it matches the other price fields. Changing the type would also mean checking every consumer. A test should load an order with a nonzero trigger price, then load one without a trigger price (and separately null), and assert TriggerPrice becomes that order's value or zero.